Two data-layer problems need fixing. First, when the database refuses a bank statement line (for example, one with no transaction id), the insert swallows the error, so callers can't tell whether anything was saved. Only a genuine "already exists" refusal should stay quiet; other failures should reach the caller. Second, when a loan or dealer mapping header already exists without its line, the new line gets attached to whichever header is newest in the table. It should be attached to that entity's own header.

Today the bank statement insert, like the instalment and contract inserts, wraps its work in a catch-all. A row the database rejects, such as one missing a transaction id, simply disappears, and the existing test even documents that it "is dropped quietly". The intent of that catch was only to ignore duplicates. I'll probably narrow it the same way as the instalment and contract inserts: catch SqlException only when its Number is 2627 or 2601, and let everything else propagate. The bank statement test then expects a SqlException for the refused line, and still expects IsInBankStatement to find nothing afterwards.

The mapping bug comes from CreateClientMapping and CreateDealerMapping taking RecID as DB.BSMappings.Max(x => x.ID). That is only guaranteed to be right when a header was inserted just before. If the header already existed, any newer header from another entity wins. The code itself suggests another route, which is to remember the ID of a header only when one is inserted. But that leaves the existing-header case unanswered. Instead I'll look up the highest ID among headers whose trimmed EntityNumber matches and whose CDG is "D" for loans or "C" for dealers. That is the same test IsMappingInDB applies, so the lookup and the check agree. Trimming matters because the existing test already passes a loan number with a trailing space.

The test should insert an orphan "D" header and an orphan "C" header, then a newer "D" header for an unrelated loan. Next it calls both create methods. CreateDealerMapping should return false, since it only reports true when it added a header. Finally the test checks that the two new lines carry the two original header IDs, collected across both mapping types and sorted.